The rows of a target agreement should each be tied to the setting they edit. The fixed period row ("Zeitraum der Zielvereinbarung") in the dependent measure type names no setting at all. Other rows name theirs through the agreement type rather than the settings object they bind to. Each row should clearly name its setting so values keep loading and saving correctly when properties are renamed.

Today the period row is built from only a label and the agreement. The rows for Bezeichnung and the predecessor already take a property name, but it comes from nameof on Zielvereinbarung members. The string comes out the same only because the names happen to match, while the rows probably use it to reach into LuvSettings. I point those nameof expressions at LuvSettings.Bezeichnung and LuvSettings.VorgängerID. I also give ZvFixedZeitraumRow a property-name argument, "Zeitraum". Its constructor and every other place that creates one still need a look.

I pass a literal rather than nameof. I should check whether LuvSettings has a Zeitraum member; if it does, nameof would be better. The row is still created and subscribed once per agreement behind the null check, so the name is set only once. ZeitraumChanged must not get a second subscription. A test should check that the period row carries "Zeitraum", that its change handler fires once per edit, and that Bezeichnung and the predecessor still round-trip through LuvSettings.